Two faults in the mobile shipping loading screens need fixing. When a collo is loaded onto a transport number the server does not recognise, the collo-based loading screen should report that the save failed and keep both the collo and transport scans. It should not clear the scans or claim success. Separately, a collo whose package types include one the device does not list (ID "0") should still load and show the count of the listed types. Operators lose work or get blocked by both problems.

This test class already checks that the transport-based loading scan refuses an unknown transport: with TransportNumber set to "CAR-NONE", LoadingScan returns false. Nothing pins down the collo-based counterpart, VMLoadingScanColloBased. After LookupCollo and SaveCollo against an unknown transport, the status should be SystemMessage.Message_SaveFailed, Collo.ID should still be 3, and TransportNumber should still read "CAR-NONE". If the save path treats a missing transport as success and resets the screen, the operator has to rescan for nothing and wrongly believes the collo is loaded. The test asserts all three values so that a reset which happens to set the right text still fails.

The second problem is package types. A collo can carry a ColloPackageType whose PackageTypeID is "0", which the device's list does not contain. Where the view model matches collo package types to the local list, that entry probably breaks the lookup, either by throwing or by rejecting the collo. I want the unlisted entry ignored and the known ones kept. The fixture replaces collo 1's list with a quantity-1 "0" entry and a quantity-2 "EUP" entry, picks transport L-2001, and runs ColloWork. The test then expects collo 1 to be loaded and the EUP quantity to be 2, so the unknown entry must not distort the known count.

The same matching is probably shared with VMScanStation, which gets a parallel test on collo 17. Both files need System.Collections.Generic for the list initialiser. The exact code path that chokes on "0" still needs a look before I settle on the fix.